The system-information helpers that read the processor, the operating system version and the product info each run a WMI query and never release what the query creates. The searcher, the result collection and the chosen management object are all left for the garbage collector. This holds native WMI resources longer than needed, and it gets worse when these methods are called often. Each method should release its WMI objects as soon as it has read them, while returning the same strings as it does now.

GetProcessorInfo, GetOSVersion and GetProductInfo each build a ManagementObjectSearcher inline, call Get() to get a ManagementObjectCollection, take the first ManagementObject with LINQ, and wrap it in CPUInfo, OSInfo or ProductInfo. None of the three objects is disposed. All of them implement IDisposable and hold COM/WMI handles, so they stay alive until finalization. GetProductInfo is the worst case because it runs two queries, Win32_ComputerSystemProduct and Win32_ComputerSystem, which leaves six undisposed objects per call.

The fix is to put each searcher, each collection and each picked object in a using block, and to keep the wrapper construction and the return inside those blocks. In GetProductInfo the second query's blocks go inside the first query's blocks, because ProductInfo needs both objects at once. I am not calling ToList or disposing only the searcher: the collection and the object need disposing too. One open question is whether CPUInfo, OSInfo and ProductInfo copy their values out in the constructor or keep a reference to the ManagementObject and read it later. If they keep it, disposing it would break later access to cpuInfo, OsInfo or productInfo. Those constructors still need a look. Probably they copy properties into fields.

First() still throws if a query returns no rows, and that behaviour does not change. Other objects that Cast enumerates past the first stay undisposed, but these classes usually return a single row. A test should check that each method returns the same name or version string as before, and that the cached info fields can still be read after the call returns.